The map and additional-content unlock transfers are still built with `StorageLocation.NonRemovableMedia`. This no longer lines up with the device storage-location type the rest of the software update operation now uses. Make the unlock transfers target the device's internal storage, so that unlock files go to the same place as the other internal transfers.

Right now both unlock paths build their transferables with `StorageLocation.NonRemovableMedia`. One is the map unlock, found by part number and sent to the path from `device.GetProm(m_mapContent)`. The other is the per-item additional-content unlock, sent to `destinationPath`. Elsewhere in this service, backup and restore transfers already use `StorageLocation.Internal`, and the file is moving to the `Dorleren.Omt.Device.DataTypes.StorageLocation` enum. So the unlock calls are the odd ones out, and `NonRemovableMedia` probably does not exist in that type.

I am writing `Dorleren.Omt.Device.DataTypes.StorageLocation.Internal` out in full at both call sites. That way it cannot resolve to another `StorageLocation` type. An alias would also work, but the full name keeps the two sites clear. I should still check that `GetUnlockTransferables` takes this enum type. When `addUnlock` is null, nothing is added, as before. A test should check that both the map unlock and an additional-content unlock produce transferables with `Internal` as their storage location.